Preloading units in PreLoaderMgr makes every caller pass a completion callback, and LoadEnemyUnit also needs an explicit wave. Callers that just want to warm up heroes or monsters, often for the first wave, have to pass null or a dummy action. The callback should be optional, and the wave should default to 1.

PreLoaderMgr has three entry points: LoadOwnUnit, LoadEnemyUnit and LoadUnit. Each takes an Action loadedCallback that it hands on to ReqFigure. LoadEnemyUnit also requires a wave argument and branches on wave == 1 to choose the monster IDs. New code such as tutorial or preview flows probably only wants to start loading, with no notification, and usually for the first wave. Right now those callers must spell out null and 1, which is noise and easy to get wrong.

I'll give loadedCallback a default of null on all three methods and give wave a default of 1. Optional parameters are the lightest fix here, and the same pattern is being used on UnitFigure.PlayAnimation. Overloads would need four more methods and gain nothing. Existing callers compile and behave the same. The main thing to check is that ReqFigure, and whatever eventually calls the callback, already guards against null. If it invokes it unconditionally, that needs a null check. A test should preload with no callback and confirm nothing throws. It should also confirm that omitting wave picks the wave-1 monster IDs.